The force-unlock wait loops in the nursing EMR maintenance code use cryptic and misleading local names. `lockTime` holds a lock state, not a time. `temper` and `temfinishtime` say nothing about what they measure, and `empstartTime` reads like a typo. Anyone touching the lock handling has to decode these first, and the same loop reads differently from one file to the next. I want both loops in this file renamed so they are self-explanatory and match the sibling file, which is getting the same cleanup. Runtime behaviour, the rounding rule and the prompt text must stay exactly as they are.

Both loops work the same way. Each records a start time in seconds since midnight, built from hour, minute and second. It then polls `NurEmrMaintainDAO.getlockstate(tc.Name)` and subtracts the start from the current seconds-since-midnight value. It divides that by `waitime` and passes the result through `Convert.ToInt32`. If the state is still "1" and the rounded ratio is above zero, it asks whether to force the unlock. On OK it calls `LockNurEmr(tc.Name, "0")` and `lockcode(tc.Name)`. The loop repeats while the state is "1", and after it ends the tree is locked again with "1".

The logic is fine to follow. The names are the problem. `lockTime` is compared against "1" and decides whether the loop goes on, so it is a state, and calling it a time misleads. `temper` is a rounded ratio of elapsed time to the allowed wait. `tempcurrtime`, `temfinishtime` and `empstartTime` are the current time, the elapsed time and the start time. I will rename them to `lockState`, `waitRatio`, `nowTime`, `elapsed` and `startTime`.

The sibling file is being brought into line at the same time. Its `sj3` and `sj4` become `waitRatio`, and `sttime`, which holds the focused node key, becomes `focusstr`, a name this file already uses for the same purpose. Using `waitRatio` everywhere lets someone comparing the loops see at once that they compute the same kind of quantity.

I am deliberately keeping this to a rename. The duplicated loop invites pulling it into a shared helper, and the mixed use of rounding here and plain float division in one sibling loop invites unifying the threshold. Either change would alter when the prompt appears, or at least needs its own review. Mixing that into a readability pass would hide a behaviour change inside a cosmetic one. The existing comment on the first loop describes the round-to-even behaviour precisely. I will leave it as written, so the 15-second versus 16-second example for a `waitime` of 30 still holds.

The main risk in a rename like this is a collision or a missed occurrence. I need to check that `nowTime`, `elapsed`, `startTime`, `lockState` and `waitRatio` do not clash with fields or other locals in the enclosing methods. `focusstr` is declared just after each loop, and none of the new names collide with it. Every use has to follow the rename: the `getlockstate` assignment, the ratio computation, the `if` condition, the string concatenation in the `MessageBox` text and the `while` condition. A stale `lockTime` left in the `while` would not compile once its declaration is renamed, so the compiler catches most slips. The prompt text must still read "已经等待…秒，是否强制解锁?" with the elapsed seconds inserted.

A check should confirm that the project builds and that the behaviour matches what it was before. The prompt should not appear while the rounded ratio is zero, and should appear once elapsed is a little over half of `waitime`. Choosing OK should set the state to "0", so the next poll ends the loop and the tree is then relocked with "1". Choosing Cancel should keep the loop polling. Running the same checks on the sibling file's loops confirms that its renamed `waitRatio` and `focusstr` keep the focused node restoration through `addnod2` working.